The add-in's error handling compares MAPI error constants against the error code using explicit unsigned-integer casts at every use, and similar redundant casts appear elsewhere in the interop code. This is noisy and hard to read. I want these comparisons written plainly, without casts. Behaviour must stay exactly the same. The "no private participants" and "cannot add from Outlook" errors must still be recognised and produce the same user-facing messages, and the no-resolutions flag must still be set correctly.

Today the cached nullable `hasNoResolutions` check, the error-details builder and the message builder each cast `MAPI.SVC_NO_ADD_FROM_OUTLOOK` or `MAPI.CVT_E_NO_PRIVATE_PARTICIPANTS` to `uint` before comparing with `Error.Code` or `error.Code`. The same pattern shows up in the interop layer around `MAPI.MAPI_MODIFY`. Those casts only make sense if the constants are declared as a type other than `uint`. So the cleanup depends on those MAPI constants being `uint`-typed. I probably need to make sure of that in the constants' declaration first, and then strip the casts here and at the other call sites.

The real danger is silent breakage, not a compile error. If a constant such as `CVT_E_NO_PRIVATE_PARTICIPANTS` stays a signed `int` with the high bit set, as error codes usually are, then comparing it to a `uint` code promotes both sides to `long`. The comparison would then never be true. The branch would stop firing, and the build would probably not stop me. So I will confirm the declared types before removing anything.

Everything else stays as is. Each condition keeps its current mix of `Error` and `error`, along with its null guard and branch order. A test should feed errors carrying each of these codes. It should check that `HasNoResolutions` comes back true only for the add-from-Outlook code, and false when `Error` is null. It should also check that the matching resource strings and the "ErrorAddingService (hex)" message still appear.